The word-display screen still uses unclear local names, such as `AE` for the audio element it builds and `InputIntent3` for the intent that launches the Foreign-to-English test. Other screens in the app are being given descriptive names at the same time. This one should match them so the code reads the same way across screens. Behaviour must not change: the same audio clip path, the same label text, the same test type, and the same word spacing passed to the test.

Right now, when a native word exists, this activity declares a `PeldetoAudioElement AE`. It assigns the element in one of two branches, depending on whether `tmpWordGender` is empty: both branches build the "is" label and the clip path from `strAudioPath` plus the lower-cased foreign word. It then adds `AE` to the section and plays it. At the end of the block it builds `InputIntent3` for `ShowTestsActivity` with `TestType.ForeignToEnglish` and `WordSpacing` 6, and starts it. The names `AE` and `InputIntent3` say nothing about what the objects are. The "3" suffix probably hints at sibling intents that no longer exist here.

I'm renaming them to `audioElement` and `testIntent`. That fits the gender screen, which is getting `audioElement` too. Both names are local, so nothing outside this method refers to them, and no other file needs to change for this. The gender screen keeps `intent` for its test launch, so the intent name won't match exactly. I'd rather use a name that says which activity it opens than a generic one. I'm leaving the duplicated constructor call in the two branches alone. Folding the gender suffix into a single expression would be a logic change, and here I only want a rename.

There are no edge cases. The empty-native path still skips the audio entirely, and the position arithmetic (the `-= 6`) is untouched. A test, if one existed, would check that the Foreign-to-English intent still carries `TestType` and `WordSpacing` 6, and that the audio path is unchanged.